Importing a custom text file, by hand, on watch or from a folder, reports a fixed count: one per run, or one per file. It should report how many PLUs were actually imported, and nothing when the import fails, so the summary and follow-up updates reflect reality.

Today the window's OpenFromFile(file, format, clear) returns nothing. TxtImport therefore cannot tell its callers anything. txtExebutton_Click and the watch callback pass a literal 1 to Imported, and TxtPlusImport passes files.Length. None of these counts the PLUs read, and a failed read still counts. I'll keep the row count of dordaNorDataSet.PLU in a field right after Common.ArithmeticFile_Read. OpenFromFile will return it only when DialogResult ends up OK, and 0 otherwise. That is probably how the form marks success, which still needs a check. TxtImport then returns the count, and the folder loop adds up the counts.

Each call builds a fresh form, so the count should cover only that file. I still need to check that nothing fills the PLU table before the read. A test should show that a file with several PLUs reports exactly that number, that a failing file reports 0, and that a folder import reports the sum.